The numeric entry boxes reject letters but still accept shifted top-row digit keys. On a US layout, typing Shift+1 through Shift+0 puts symbols such as !, @ or ( into a field meant only for numbers and points. Those shifted keys should be rejected so the fields hold only digits and at most one decimal point.

In textBox_KeyDown the filter lets a key through when it falls in Key.D0..Key.D9, NumPad0..NumPad9, is Enter, or is Decimal/OemPeriod while the text has no "." yet. The handler probably marks everything else as handled. The check works only on e.Key, and Shift+2 still reports Key.D2, so the top-row range passes and the text box inserts the shifted character. The fix belongs in the first range: the top-row digit test should also require that Shift is not held. I can read that state from Keyboard.Modifiers and check that the ModifierKeys.Shift bit is clear.

I leave the numpad range alone because those keys do not produce symbols with Shift. The decimal-point rule and the integer-only point types stay as they are: storepoint, superpoint and xinxin_point still refuse a dot. A test should confirm that Shift+digit on the top row is blocked and plain top-row digits still pass. It should also confirm that numpad digits, Enter and a single dot still work as before.